When the item text table fails to download, the game overwrites the copy on disk with whatever the failed request returned, so item names and descriptions vanish. A failed download should leave the shipped item text in place, and a test should guard this.

Right now the download coroutine in MainCom logs the error when a download fails, then still deletes the saved file under the Downloads folder and writes download.text in its place. After that, fnAfterRead runs and the table is read from the damaged file. That path serves the text table as well as the item text table, so item keys that shipped with the game can disappear from Game.itemInfoTable. The fix in MainCom is to do the delete and write only in the else branch, when there is no error, and still call fnAfterRead either way, so the game keeps loading from whatever file is already there.

On the test side, the existing test already checks the text table after a failed download. It rebuilds the strings from Config/text_table and asserts that every key survives TextTrans.ReadTable. I want to cover item text the same way. I'll read Config/item_text into a separate TextTable up front. After the failure path, I re-read Game.itemInfoTable from that file and assert that every original key is still present.